The band-kind glyph in the controls no longer builds. The shared glyph drawing call now expects a paint from its caller, and this caller still passes only the canvas, band, bounds and color. The glyph should compile again and still render smoothly anti-aliased at 16 pixels.

KindGlyph builds a Picture of size 16 whose draw callback hands the canvas, the band, a rect spanning the whole size, and TimelineColors.Band(band).Curve to TimelineUi.DrawBandGlyph. That helper now takes an SKPaint as well, and this call site has not caught up. The other files are also being adjusted to shifted shared APIs, such as tick.Text, IsAttachedToVisualTree() as a method, and an extra Overextend argument to CapTravel, so this is the same kind of follow-up.

I will make the lambda a block body that creates an SKPaint with IsAntialias set and a using declaration, then passes it through. The paint lives only for one draw, so disposing it there keeps the native handle from leaking across redraws. I could cache one static paint, but the helper probably sets its color or stroke, and a shared mutable paint is more fragile. Any other callers of DrawBandGlyph still need a look. A test should check that the glyph renders with the band's curve color and with anti-aliased edges.